When I synchronize the clock with manual time and a minute or seconds box is empty or holds non-numeric text, the Synchronize button stays greyed out. Live readings also stop updating until the application is restarted. A bad entry should leave the screen working: the button and polling should come back, and the user should be told what was wrong with the input.

TimeSynchronize disables BtSynchronize and ReadingTimer first. It then builds the register values, either from the PC time or, in the manual branch, by converting TbSynchronizeMinute and TbSynchronizeSeconds with Convert.ToInt16, and writes them through SetMaskValue. It re-enables both controls only at the very end. Any exception from a conversion skips that last step, which leaves the button and the polling timer disabled for good. The existing comments already admit this. I will put the whole body after the two disable lines inside try and re-enable both controls in a finally block. That way they come back whether the writes finish or a conversion throws.

I considered checking the text boxes with TryParse before doing anything. That would copy the validation into every branch. It would also not cover a later failure, such as one in a SetMaskValue call. A finally block handles every exit path. One consequence remains: if the throw happens partway through, some registers may already be written while others are not. The finally block does not undo that. The exception itself still has to be reported, so BtSynchronize_Click should catch FormatException and OverflowException and show the message. A test should enter empty text and text like "abc" for the minute box, and an out-of-range value for seconds. It should check that a message appears and that both controls are enabled afterwards.